The API controllers for user messages, account settings, money logs and shipping addresses return status codes as bare numbers such as 100000, 100002 and 100004, typed by hand in every action. One action already casts a literal to the ReturnStatusCode enum, so the two styles are mixed. Typos are easy to miss and the meaning of each number is unclear. I want these responses to use the shared ReturnStatusCode definitions for success, failure and not-logged-in, consistent with the other controllers, while clients keep receiving exactly the same numeric codes they get today.

Right now almost every action in this controller builds its response with a literal status number. It uses 100004 when WorkContext.Uid is below 1, 100002 for validation or persistence failures, and 100000 on success. This holds both in the anonymous objects passed to Json and in the calls to PromptView. The one exception is UserMsgGetMySolidPage, whose login check writes (ReturnStatusCode)100004. That shows the enum exists and is meant to carry these values, but the literal is still spelled out next to it. The same three numbers repeat dozens of times across the message, user, money-log and ship-address regions.

There is no bug in the values themselves. The problem is that nothing ties 100002 to "fail" or 100004 to "login required" apart from the reader's memory. A mistyped digit would compile and ship silently. The sibling controllers are being moved to named enum members at the same time: Success, Fail, SystemError and ParamsError in some files, and a differently named success member in SiteController. So this file should follow the same convention and not stay the odd one out.

The obvious approach is to replace 100000 with (int)ReturnStatusCode.Success, 100002 with (int)ReturnStatusCode.Fail, and 100004 with (int)ReturnStatusCode.LoginErrorApi. I cast to int in the Json objects because the anonymous property is currently an int, and I want the serialized payload to stay a plain number. PromptView already takes an int code, so it needs the same cast. In UserMsgGetMySolidPage, the existing code casts a literal to the enum and leaves the field enum-typed. I replace that literal with the named member, which keeps the expression the same type it had. Before relying on any of this, I need to confirm that Success, Fail and LoginErrorApi are defined with exactly 100000, 100002 and 100004. The whole point is that clients see no difference.

I am deliberately narrowing the scope. Codes that have no obvious enum counterpart stay as they are for now. That covers PromptView(101, ...) for incomplete input, PromptView(100, ...) for a bad id in UserShipaddressesUpMy, and PromptView(100007, "手机验证码错误") in UsersBindMyMobile. Guessing a member name for them risks changing a value, and I would rather handle them separately once the enum is checked. Messages and the rest of each payload (id, item, pageCount, title and so on) stay untouched.

Edge cases are mostly about preserving behaviour. The paged responses in UserMsgGetMySolidPage and the money-log pages build a var ret object whose statusCode becomes an enum cast. It must still serialize as 100000, and the cast ensures that. The login-guard branches must still return before any service call. Only the expression in the return changes, so the control flow stays identical.

For tests, I would pin down the numeric value of statusCode for each category: 100004 for an anonymous caller hitting UserMsgSendMsg or UsersGetMyInfo, 100002 for an empty title or an over-length contents, and 100000 on a successful insert or delete. A simple assertion that each enum member's integer value matches the historical literal would catch any future renumbering. The UserMsgGetMySolidPage login response deserves an explicit check, because its field is enum-typed and its JSON output depends on how the serializer is configured.